Asking for the model extents of a catalog folder that holds no shapes should give all-zero bounds. Today an empty folder does not reliably give zeros. Callers use these bounds to fit views and place things, so an empty folder must give a clean, predictable result.

Library.GetModelExtents takes a folder reference in the "F:" plus folder-name form and returns six out values: min and max for X, Y and Z. When the folder matches no objects with geometry, the accumulation probably never runs. The outputs are then left at whatever seed values the code starts from, most likely sentinel extremes meant to be narrowed by the first shape, or they fail in some other way. The fix is to detect that nothing was accumulated and write zeros for all six values, rather than changing the seeds. Changing the seeds would break folders whose real bounds lie wholly in negative or positive space. I still need to check how GetModelExtents seeds its values and whether other callers read those sentinels.

For the test I create a catalog with CreateCatalog, using a unique folder name and a "like" filter on item -1 that matches names beginning with that name, so no objects fall in it. I call GetModelExtents on "F:" plus that name and assert that minX and maxZ are both 0.0. Those two sit at opposite ends of the out list, so they stand in for the whole set.